The Favorites bar on the Report Settings tab does nothing. Make Favorite, Manage Gallery, and clicking the Favorites button or an entry under it all fail silently. Users want to save the report they are looking at, together with a picture of its chart, and find it in the gallery and under Favorites. They want to rename or delete saved items in the gallery, with the bar kept in step. Picking a saved item should restore its settings and generate the report again, for the same date range it was saved with. Errors should be shown and logged, not swallowed.

Right now btnShowFavorite_Click, btnAddFavorite_Click and btnManageFavorite_Click are empty. frmGallery already exists and can save a report's data with a picture, list the saved items and edit or delete them. clsGallerymethod can already list the saved items and deserialize one by its GUID. The buttons just never reach any of it. So most of the work is wiring, plus two helpers in a separate partial file of FlexReport. One fills the Favorites button's sub-items from the gallery. The other puts a deserialized favourite back into the Report Settings controls and the Feature Server trees.

Make Favorite should only work when the selected tab actually holds a chart, so I check ChartInSelectedTab and fall back to ShowMsg. I set frmGallery.IsGalleryNew, then export the chart of the selected tab to a PNG under a fresh GUID name in the temp folder and hand that path to frmGallery.strGalleryTempFileName. For the data I use DataObject.SetDataValue on a new AutoFlexData. SetDataValue dates the request as if for the auto chart service now, so a favourite saved that way would lose the range the user actually chose. I therefore copy FromDate, ToDate and BMultipleChart from DataObject back over it afterwards. The other option is changing SetDataValue itself, but the auto chart path probably depends on its current behaviour, so I keep the fix local. Manage Gallery only clears IsGalleryNew and opens the dialog. Both dialogs are disposed with using, and their CallGalleryRefresh event reloads the bar. That way a save, rename or delete shows up under Favorites at once.

The Favorites button and its sub-items can share one handler. If the sender is btnShowFavorites itself, or not a ButtonItem at all, I just rebuild the list. Otherwise the item's Name is the favourite's GUID, so I deserialize it, restore the controls and call BtnChart_Click, as if the user had pressed Generate Report. Every handler gets the same try/catch as the rest of the form: clsErrorLog.TrackClientSideErrors with the method name, then a MessageBoxEx, so a bad or missing favourite does not crash the form.

Two things outside this file come along. frmGallery still stores items under a "JTB World" folder in LocalApplicationData, and that should be "FENROTOR World" to match the product. frmGallery also loads the picture with Image.FromFile on a path built with backslashes. GDI+ under Mono opens the file itself, so that path needs the platform's separator. Restoring has edge cases worth handling in the helper. The stored dates are parsed as yyyyMMdd, and the week-days string may be shorter than seven characters or null. A time frame that does not split into two parts should leave the time-frame checkbox off.

Tests should drive the real buttons and answer frmGallery through a timer, starting from an empty gallery folder. They should pin down that two saved favourites appear both in the gallery list and as Favorites sub-items, with the same titles. Editing a title in the gallery should rewrite it in both places. Clicking a favourite should regenerate a chart with the saved range, not today's.